When the server sends an activity update that includes elite dungeon progress, the client ignores it. The player's record of finished elite challenges goes stale until some other refresh happens. The client should pick up the finished elite dungeon data from activity updates as they arrive, so challenge state stays current.

The activity handler in ActivityData checks each optional field on the C2SActivity message in turn: lucky wheel, offline arena, online arena match result, group territory and others. Each field it finds is routed to its own handler. Elite dungeon is never checked, so a finished list sent this way is dropped. I'll add a check beside the others. It requires the elite_dungeon sub-message to be present and, inside it, the finished field to be set. Only then does it pass the value to MainPlayer.Instance.SyncEliteChallege. I keep the spelling of that method name as it is.

I'm guarding both levels on purpose. A message with elite_dungeon but no finished field should leave the player's state alone rather than push a default. I'm calling into MainPlayer directly instead of adding an OnEliteDungeon wrapper, because the only thing to do is sync the player. SyncEliteChallege itself probably needs a look, or needs writing, elsewhere. A test should confirm three cases. A message with finished set updates the player. A message with elite_dungeon but no finished changes nothing. A message without elite_dungeon changes nothing.